In the ShapeUpgrade_ConvertCurve3dToBezier C# wrapper, every instance method (the line, circle and conic mode getters and setters, Compute, Build, SplitParams and DynamicType) hands the interop layer an identifier called `f` rather than the wrapper's own native object reference. The same problem runs through many other wrapper classes. Depending on what `f` resolves to, the bindings either fail to build or call native code with the wrong object. Every wrapper method should pass the native handle of the instance it is called on, so each call reaches the right C++ object.

Right now each instance method in this class forwards to a `BribeNo680PINVOKE.ShapeUpgrade_ConvertCurve3dToBezier_*` entry point and passes `f` as the first argument. That argument is meant to be the native `this` for the call. SetLineMode, SetCircleMode and SetConicMode also pass a bool, and Build passes the `Segment` flag. SplitParams wraps its result in an owned `SWIGTYPE_p_Handle_TColStd_HSequenceOfReal`, and DynamicType wraps its result in an owned `Standard.Standard_Type`.

It is unclear what `f` refers to. The rest of the binding follows the usual SWIG pattern: arguments are converted with `Standard.Standard_Transient.getCPtr(...)` and `TopoDS.TopoDS_Shape.getCPtr(...)`. In that pattern, the native reference of the current object lives in `swigCPtr`, which is probably declared or inherited through the wrapper hierarchy and is what `getCPtr` returns. Passing anything else as the first argument means the native side does not get this object's pointer. So the fix is to pass `swigCPtr` everywhere `f` is used as the instance argument.

I also considered keeping the call sites as they are and making `f` an alias for `swigCPtr` in a base class. That would hide the inconsistency rather than remove it, add a confusing extra name to every wrapper, and leave two ways to reach the same handle. Using `swigCPtr` directly matches the convention already assumed by `getCPtr`. It also keeps these hand-maintained files in line with what the generator normally emits.

The edge cases are small because only the instance argument changes. The extra arguments stay as they are: the mode bools, `Segment`, and, in other classes, the enum cast to int and the `getCPtr` conversions of other objects. The ownership flags on returned wrappers also stay as they are: `true` for SplitParams and DynamicType here, and the borrowed `false, this` form for NLPlate_HPG2Constraint's G2Target. Places that check `SWIGPendingException.Pending` afterwards keep that check. In NLPlate_HPG2Constraint the calls are written as `this.f`, so those become `this.swigCPtr`. I should make sure that name is accessible from every derived class that uses it. It is probably protected or internal in the base, but I need to confirm that rather than assume it.

This class is not the only one affected. The same substitution is needed in ShapeUpgrade_ConvertCurve2dToBezier, Graphic3d_DataStructureManager, AIS_TypeFilter, Graphic3d_Texture2D, NLPlate_HPG2Constraint, AIS_MinRadiusDimension, SelectMgr_Filter and BRepCheck_Vertex, and in any other wrapper written the same way. I'll search the project for PINVOKE calls whose first argument is `f` or `this.f`, so that none are left behind and the whole assembly builds consistently.

A test should create a ShapeUpgrade_ConvertCurve3dToBezier wrapper and set each of the line, circle and conic modes to a value. Reading the matching getter should return that same value. This shows the setter and getter reach the same native instance. Calling DynamicType should return a type that describes this class. For a filter class such as AIS_TypeFilter or SelectMgr_Filter, IsOk and ActsOn should run against the right native object without raising a pending exception. A build of the whole binding should also confirm that no `f` references remain in PINVOKE calls.